When a total station sends data over the serial port, the receive handler often gets several characters at once. Today the single-character protocols (GTS600, the Geodimeter family, Nikon DTM330/510, Trimble T3305DR, 3TA5, Sokkia/Kolida, CST205) only ever see the first character of each chunk, so the rest is silently dropped and downloads come out corrupted or hang. Every received character should reach the protocol, in order. Separately, the Nikon download reads its completion flag back incorrectly, so errors reported by the download routine are never noticed. That should be fixed as well.

Right now the data-received handler calls ReadExisting and takes only oszReceived[0] into chReceived. The comment above it says plainly that the single-char handlers see only the first character of the chunk. For models whose handlers take a whole string, such as Protocolo210, Protocolo220, ProtocoloPsion, ProtocoloLeica and ProtocoloFluxoGenerica, that does no harm. For the char-based ones (ProtocoloGTS600, ProtocoloGeodimetro, ProtocoloNikonRawV200, ProtocoloTrimbleT3305DR, ProtocoloYom3_3TA5, ProtocoloSokkia, ProtocoloCST205) it throws away everything after the first byte whenever the serial driver batches input. That happens routinely at higher baud rates or under load, so records get truncated and terminators are probably missed.

The simplest fix that keeps each protocol's state machine untouched is to feed it every character of the chunk in order. Each of these handlers already works on one character at a time and keeps its own state between calls, so calling it once per character is what it expects. Rewriting them to take strings would touch far more code for no gain. Once nothing uses chReceived, I drop it.

The Geodimeter branch (S600/S500/C100) needs more care. The check on ma_nOperacao == COMANDO_M currently runs once per chunk. If a '>' arrives partway through a chunk, the characters after it must go to ProtocoloGeodimetro rather than be taken as more "M" reply. So the COMANDO_M test has to move inside the per-character loop, and each character is checked against the current operation, which a '>' may have just set to NADA. For every character that arrives while COMANDO_M is active, ma_bReceived, ma_bIniciou and ma_bLigou are set again. Those writes are idempotent, so doing them more than once is harmless.

The Nikon download has a separate bug. pBool is created as new IntPtr(0), which is a null pointer and not a buffer. Descar is given that pointer, and afterwards pBool.ToInt32() just reads the pointer value itself, which is always 0. So ma_nNikonFlag can never be non-zero, and the error path that follows ("a non-zero flag ends the reception") is dead. What Descar actually does with a null flag pointer still needs a look on the native side. I need real unmanaged memory: Marshal.AllocHGlobal(sizeof(int)), initialised to 0 with WriteInt32, and read back with ReadInt32 after the call. Since Descar blocks and could throw through interop, the allocation is released in a finally with FreeHGlobal. This adds a using for System.Runtime.InteropServices. Declaring nRet outside the try keeps it available to the code after it. It is assigned in the try, and any exception propagates, so the compiler's definite-assignment check is satisfied. Switching to an out int parameter is an option, but it would mean changing the Descar P/Invoke signature. Keeping the IntPtr avoids touching that declaration.

Edge cases: an empty chunk already returns early before this code. A chunk that contains several complete records now drives a handler through multiple completions in a single event, so any UI updates those handlers make from inside the event will fire more than once per event. That is probably fine, but it is worth watching.

Tests should pin down the following. A multi-character chunk sent to each char-based model must produce the same state as sending the characters one at a time. For Geodimeter, a chunk like "xx>abc" under COMANDO_M must end in NADA with "abc" delivered to ProtocoloGeodimetro. For Nikon, a stubbed Descar that writes a non-zero flag must lead to the failure path.